The click handlers and paint code in the main form are harder to read than they need to be. In both grid hit-tests the variable named for the horizontal offset actually holds a column and the one named for the vertical offset holds a row. That contradicts the comments next to them, which talk about column and row. The profile click splits the selected profile string into an array that is never used. The font variables have names that don't say what they draw. The skill-icon loop has an empty branch. Clean this up without changing any behaviour.

In the profile-grid click, `hoffset` is computed as `(clickX - 32) / 180` and `woffset` as `(clickY - 210) / 200`. The comment above it says the index is 2 × column + row. So the "h" variable is really the column from the x coordinate, and the "w" variable is really the row from the y coordinate. Anyone checking the comment against the code has to translate the names back. The skill-grid click has the same problem: `(clickX - 320) / 160` and `(clickY - 20) / 56`. I'll rename both pairs to `column` and `row` so the arithmetic reads exactly like the comments. I'm keeping `offset` as it is, because it is used later as the list index.

In the profile click branch, `xx` splits `profiles[offset]` on commas and is never read afterwards, so I'll drop that line. I should confirm nothing further down that branch refers to `xx` before deleting it. Dropping it only removes an unused allocation; the profile is still looked up through the `offset < profiles.Count` guard.

In the paint code, `courFont` and `aliFont` are both Palatino Linotype, so the names describe nothing real. One draws the home-screen heading at size 44, and the other draws `currentName` at size 24. I'll rename them `headingFont` and `nameFont`, and keep the `using` scopes, sizes, styles and positions as they are.

The skill loop checks `string.IsNullOrEmpty(skill.Icon)`, has an empty then-block, and does the real work in `else`. Inverting the test to a single `if (!...)` gives the same result with less noise, and `IconPath` is still only loaded when `Icon` is non-empty.

None of this should change behaviour, so testing means checking that nothing moved. The examples in the comments are good anchors. A click at (250, 450) should still open profile 3, and a click at (500, 90) should still open skill 3. A click in a cell past the last profile should still do nothing. Heroes with missing skill icons should still paint without errors.